The sketches embedded in our PDF reports (anchor plate views, areas, concrete breakout, compression zone, attachments) do not come out at the size they were drawn for. This shows most for plates outside the aspect-fitting rule, where the picture keeps its natural size. Every embedded sketch should appear at the physical size matching the resolution it was rendered at, in all report sections.

Today each sketch is built as a byte array (getPictureBKBdyna, getPictureFlaeche and similar), wrapped by BildQuelle into an in-memory image source and passed straight to AddImage. The size is set explicitly only when ivm.SelectedAnkerPlatte.Id is positive and not 30000. In every other case MigraDoc works out the size from the pixel dimensions and whatever resolution it assumes for the image. That is probably not the DPI our renderer used, so those sketches end up scaled wrongly. Making BildQuelle build a better source will not fix this, because it never sees the resulting Image object, and the resolution has to be applied to that object.

I want one helper that takes the container's AddImage method as a delegate along with the bytes. It then creates the image and sets it to the render DPI in a single place. This works the same for a Paragraph, for a cell paragraph, and for the other containers that expose AddImage, and every call site across the report views changes the same way. The explicit Width and Height fitting that follows should still take precedence, and I need to confirm that. A test should check that an image for plate Id 30000, or for an Id of 0 or below, reports a size equal to its pixel size at the render DPI. It should also check that the fitted branch keeps its explicit dimensions.